Saving a position in the edit window goes wrong in two ways. If the save fails, an error appears but the window still closes and the user's edits are gone. If the existence lookup fails, no error message appears. Any save failure should be reported and should leave the window open with the edits intact.

Right now SavePositionAsync first calls GetEmployeePositionByIdAsync(Position.Id) outside the try block, and uses the result to choose between create and update. A new position carries the default Id, so the lookup is expected to return nothing. Because the lookup sits outside the try, an exception from it never reaches the catch, so the user sees no DepartmentSaveFailed message. When the create or update call itself throws, the catch shows the message box but then falls through to window.Close(), and the edits are lost.

The fix is to move the lookup inside the try so all three server calls share one error path, and to return from the catch so Close only runs after a successful save. I prefer this to adding a second try around the lookup: one handler, one message. I still want to check how the command that runs this treats a method that returns without closing the window, probably in a few places. A test should cover three cases. A throwing lookup shows the message and keeps the window open. A throwing update or create does the same. A successful save still closes the window.